Every modal popup form in ePOS.GUI.Forms repeats the same six lines of dialog setup: fixed border, no minimize or maximize, no taskbar entry, centred on parent, a client size and a title. Any change to how dialogs look has to be made in every form. That setup should be defined once and shared.

Today ScanVipCardForm derives straight from Form. Its constructor sets Text to title, or "Scan VIP Card" when title is null. It sets FormBorderStyle to FixedDialog, turns off MinimizeBox and MaximizeBox, sets ShowInTaskbar to false, StartPosition to CenterParent and ClientSize to 460×220. DrawerAssignForm, ComboForm, DiscountsForm, OneScanPaymentForm, MoveTableTabForm, EmployessForm, LabelMsgForm and QuickScanForm repeat the same block with their own title and size. I could add a static helper that each constructor calls. A common base class is neater, because each form can pass its title and size through a base constructor call and the dialog defaults then sit in one place.

So ScanVipCardForm will derive from DialogForm and pass title ?? "Scan VIP Card" and new Size(460, 220) to base. The title fallback has to move into that base call unchanged, because it is the only place the null case is handled. Base setup now runs before the constructor body rather than at its start. The body only builds controls, so the order should not matter. The same conversion goes into the other forms. A test should check that the form still opens with the same caption (including the fallback when title is null), the same client size, a fixed border and no taskbar entry.